The circular control's gradients draw wrong in two cases. A radial gradient centres on (radius, radius) rather than on the circle's real centre, so it looks shifted whenever the circle is not placed there. A sweep gradient set to a full 360° collapses to nothing. Both should follow the circle's actual geometry and the configured angle.

For the radial style, the shader is built at (radius, radius). That only matches the circle when its bounding box starts at the origin and is square. The sweep gradient built just below already uses outterCircle.CenterX() and CenterY(), so I am giving the radial gradient the same centre. That keeps the two styles consistent, and any inset or offset of outterCircle is then respected. The radius - 5.0f and the 0.6/0.95 stops stay as they are.

For the sweep style, normalizedSweepAngle is (angle / 360) % 1. For exactly 360 (or 720) this yields 0, so the stops become 0, 0, 0, 1 and the configured span vanishes. I want values in the range 1 to 360 to map to themselves over 360, and multiples of 360 to map to 1 instead of 0. Shifting by one before the modulo and back after, ((angle - 1) % 360 + 1) / 360, does this: 270 still gives 0.75, 360 gives 1, and 450 gives 0.25. C#'s remainder keeps the sign, so 0 still maps to 0. Negative angles would come out negative, which I am not addressing here. A test should check that 90, 270, 360 and 720 give 0.25, 0.75, 1 and 1. It should also check that a radial gradient on an offset circle is centred on outterCircle.